The integration tests that drive the example executable under Mono sometimes hang at the end of the run instead of finishing. Each example process is started with a fixed lifetime in seconds, which is a guess: too short and the process dies mid-test, too long and it outlives the test run. Separately, when xunit unloads the test domain after teardown, the connection manager's background retry thread can be stuck in a request that never returns under Mono, and the unload waits on it forever. The test run should always end cleanly, with no stray example processes and no hung unload.

Today ExampleProcess takes a role and a seconds count and passes both to the example executable through mono. The fixture starts the peer and the hub with 300, and the late-peer test uses 30. Those numbers only guess how long the tests run. I'll drop the seconds argument and rely on the example running until its standard input closes. Then it ends when the test process ends or disposes it, whatever happens to the test. This probably needs the example's argument handling changed to match. The constructor and every caller, including the late peer in the other test file, must pass only the role.

The hang comes after fixture teardown. Peer and Hub get disposed and NetworkConnectionManager.Instance.Stop() is called, but the module's auto-detect retry thread keeps going while the channel is out of reach. If it starts a request while xunit unloads the AppDomain, under Mono that request never returns and the unload blocks on it. Stop() is already called, so it probably doesn't end that thread reliably. Changing the manager's shutdown would mean touching production code for a Mono teardown quirk. So in the fixture's Dispose I'll reach the private _autoDetectThread field on NetworkConnectionManager.InternalInstance by reflection and abort it. I need System.Reflection for that.

One edge case: the thread may be suspended, and aborting a suspended thread throws. So I'll check for ThreadState.Suspended and Resume it first, then Abort only if it is still alive. If it has already exited, there's nothing to do. The field name is a string, so a rename would fail at runtime, not at compile time. A useful check is that the whole run exits on its own after the fixture disposes, with no example processes left behind.